Loading card images for a battle fails when the same card ID gets a texture a second time, because the loader throws instead of continuing. A repeated ID should replace the earlier texture, and each new load should start from a waiting state rather than a stale one.

Right now SetTexture stores textures with cardTextureList.Add(cardId, texture). A Dictionary throws on Add when the key is already there, so a second texture for the same card ID raises an exception. That can happen when the same card shows up twice in a card list, or when LoadCardImg runs again for cards it has already loaded. I could check ContainsKey first and skip the duplicate. I would rather use the indexer, so the latest texture wins and a reload really refreshes the image. LoadCardImg also never resets currentState when it starts. A caller that polls for completion could then see the state left from the previous run and go on too early. Setting it to State.WAIT at the top fixes that.

The other loader class has the same two problems, so it gets the same fix. A test should call SetTexture twice with one ID, expect no exception, and check that the second texture is the one stored. It should also check that currentState is WAIT once a second LoadCardImg begins.